Several test classes each carry their own copy of the same setup: close the Inventory and Inventory_Items objects, open a fresh database in a new settings folder, and initialise both objects. Keeping these copies in step is error-prone. The setup should live in one shared place so every inventory test opens the same way.

The Open method here closes both app objects and calls TestEnv.NewFolder, keeping the folder in _folder. It then opens inv.db there and asserts that Inventory and Inventory_Items both initialise. Finally it takes _inv and _items from gApp.ReferenceToTableObject. Two other test classes repeat this almost word for word, except they throw the folder away. The copies have already drifted: only one has the comment noting that Inventory's sums read the items.

I'll move the shared steps into TestEnv as a static helper that returns the objInventory. It hands back the folder through an out parameter, so this class can still keep _folder while the others discard it. The helper uses Assert, so TestEnv needs the Xunit namespace. Fetching the items object is not shared, so it stays here, right after the helper call. Behaviour should not change: same close order, same asserts, same database name. The existing tests are the check. They should pass as they are, and this class should still get a usable _folder.